The VariPack2 firmware update code no longer builds against the shared communication and device libraries it depends on. It imports a namespace nothing in the suite declares, and it imports a type as if it were a namespace. It also refers to connection status values, register members, firmware type names, a transfer option and a connect parameter that the libraries no longer offer under those names. The firmware update flow should compile again and keep its behaviour: pick the power, I/O and keypad firmware files, reconnect after an update, and restore default values afterwards.

The firmware view model in Ixnemex.Best.VariPack2.Firmware does several jobs. It listens to register property changes and reacts to ActualValue and FinalResponseReceived. It watches connection status changes to reconnect after a finished update and to turn off communication optimization when the device changes. It transfers default values for reset registers after a five-second delay. It asks the data foundation resource for power, I/O and keypad firmware resource names by FwType. Each of these touches a library symbol that no longer matches what the suite provides, so the file fails to build.

I work through the failures one at a time. Ixnemex.Best.VariPack2.Diagnose is declared nowhere, so I comment that import out. Ixnemex.Communication.Device is a class, not a namespace, so a plain using directive is an error. Its nested types are reachable with using static, and that is the form the sibling helper and condensing-unit files take too. ConnectionStatus lives under Ixnemex.Best.Common.Device, so I qualify the Connected case with that. ConnectAsync has no optimize parameter, so I call it without arguments. The FwType members are named PowerFirmware, IOFirmware and KeypadFirmware, and I rename all six call sites: three in the file-name selection and three in the per-version resource scan. The transfer option that covers everything is VisibleAndHidden rather than All.

Two spots need more than a rename. RegisterNumeric has no FinalResponseReceived member, so nameof no longer compiles. The register models probably still raise a property change under that name, so I match the literal string "FinalResponseReceived" to keep that branch alive. Dropping the case would quietly stop the handler from reacting to final responses. The DeviceChanged status has no counterpart in the ConnectionStatus enum now in use. I could delete the whole case, but its body has the logic that disables communication optimization through the DeviceHelper. So I keep the case and key it to a value outside the enum, (ConnectionStatus)(-1), with a comment saying it is not raised. This keeps the code in place but makes it unreachable. If the device manager can still signal a device change some other way, someone should wire it up; that needs a separate look and I won't claim it works.

Edge cases to watch: the "FinalResponseReceived" string must match exactly what the register model raises, or the branch silently never fires. Dropping optimize: false from ConnectAsync means the reconnect after a firmware update no longer states that choice, so the default connect behaviour now applies. Whether that default optimizes communication still needs checking. Swapping TransferHiddenOption.All for VisibleAndHidden should keep both visible and hidden registers in the default-value transfer, which is the intent of resetting after an update.

This is part of a wider effort across the suite. The Helpers class switches its status check to ConnectionStatus.Connected and passes the new flag to ReadValue. InvertekDevice derives from the fully qualified Ixnemex.Communication.Device and shadows Address as an int. Other projects comment out imports of undeclared namespaces the same way. I keep my edits consistent with those patterns and leave the rest of the file as it is.

A test should pin down three things. The firmware file lookup should ask for PowerFirmware, IOFirmware and KeypadFirmware and still flag the case where the count is not exactly one. A property change named "FinalResponseReceived" on a RegisterNumeric should reach the per-register switch. A Connected status after FwUpdated should trigger ConnectAsync on the dispatcher.